The replication view models, such as DatabaseHealthRecordFilterViewModel, cannot currently be built from an entity and a navigation context, or from a context alone. Callers need the same set of construction options the other entity view models offer. That lets these screens be created, wrapped and tracked for dirty state consistently.

Right now DatabaseHealthRecordFilterViewModel only has its property wrappers. It has no way to be built against a DatabaseHealthRecordFilter entity with an INavigationContext. Its siblings (FieldDetails, SiteDetail, TableDetail, EventLogDetail and others) have the same gap. I'll add the standard constructor set to each. One overload takes an entity and a context. One takes a context and creates a fresh entity. Each has a variant that takes isStartMarkingDirty and defaults it to true. There is also a parameterless one, probably for designers and serializers. All but the parameterless one chain to the base constructor. The third argument tells it whether the entity is new: false for a passed-in entity, true for the freshly created one. The trailing true I keep uniform.

INavigationContext lives in EvraTo.Framework.Common.Services, so each file needs that using. I'm adding the block by hand rather than inventing a different shape, because the pattern has to match the other view models for callers to treat them interchangeably. Tests should check three things. An entity passed in is not treated as new. The context-only overload creates a new entity. The default for dirty marking is true.